Several test classes each keep their own copy of the same helpers. Each one has a way to reach the game's GameDataSingleton instance, and some also have helpers that look up a scene object by name, build a restarted device with saved data, and parse labels or pieces from the `show` output. These copies have drifted apart. One label parser uses a regex and another uses a line split, and one `Played` setup formats ticks without the invariant culture. I want these helpers in one place so every suite reads game data the same way and a fix lands once.

The shop tests have a private static `Data(GameRun game)` that calls `game.Static("GameDataSingleton", "GetInstance")`. Every read of game data in the class goes through it: `Have`, `MainMenu`, the purchase assertions, the restart checks on `SelectedCharacter` and `TotalCurrency`, the audio checks, and the two tests that store `Data(game)` in a local `dynamic data`. The score tests and the play tests each have the same one-liner. The play tests put theirs on a context class as a `Data` property.

The duplication goes further than that. The play and score tests each define `Played`, `Pieces` and `Label`, and the play tests also define `Device`. The copies differ. The play tests' `Label` returns the first regex match. The score tests' `Label` takes the last line beginning with "label name: ". The play tests' `Played` calls `DateTime.Now.Ticks.ToString()` with no culture. That is why I want one definition each.

GameRun is the natural home, because the data, object and device helpers already take a GameRun or drive one. I'll add a `Data` property on GameRun that wraps the same `Static` call. I'll also add `Object(name)` for the AllObjects search, and static `Device`, `Played`, `Pieces` and `Label` that the test classes reach through `using static GameRun`. I could have put them in a shared static test-helpers class instead. I'm not doing that, because the property form `game.Data` reads better at call sites than `Data(game)`, and it chains cleanly in `new GameRun(game.DataPath).Data.IsAudioEnabled`.

For `Label` I'll keep the score tests' semantics: the last matching line, or null when none. I'll also trim a trailing '\r' so the output isn't sensitive to line endings. That changes behaviour for the play tests, which took the first match. Probably no test depends on that, but the play suite needs a run to confirm. `Played` gains an optional `more` callback and uses the invariant culture. `Pieces` keeps its regex and parses floats with the invariant culture, as the play and score copies already did through `Inv`.

In the shop tests, the change is mechanical. I remove the `Data` helper and call `game.Data` everywhere. The shop tests keep `Find` and `Have` as they are, apart from `Have` reading through the property. The setup in the sound test still builds its first device by hand and saves it. I'm leaving that as is, though it could later use `Device`. Because `Data` is a `dynamic` property, casts like `(int)game.Data.HaveCharacter11` still work. One thing to note: each access calls GetInstance afresh. That matches the old helper, so tests that hold the instance in a local see the same object as before.

No new test is needed, because the existing suites are the check. The shop tests cover the coin and store purchases, the restart persistence and the audio toggle. The score tests rely on `Label` and `Played`. All of them should pass unchanged. I'll check the play tests especially, since their `Label` now returns the last match.